Importing product subfamilies does not update existing records as intended. The lookup is by ExternalId, but the stored Code comes from a different DTO field, so a later import can miss a record it created and add a duplicate. The subfamily's code should simply be its external id, as for the other product attributes.

Today the subfamily upsert looks up ProductSubfamilies where Code equals productSubfamilyDto.ExternalId. When nothing matches it creates a new object, then sets Code from productSubfamilyDto.Code. The existing comment admits the flaw: a record is only found again when both values agree. If a caller sends a Code different from the ExternalId, each import creates a fresh row rather than updating the old one. The fix is to write Code from ExternalId, so the key used for the lookup is the key we store. I could look up by Code instead, but treating the external id as the code follows the convention for the other product attributes. Leaving it split keeps the bug.

Callers that fill only ExternalId, or put something else in Code, now behave the same. Existing rows saved under a mismatched Code probably won't match again and may need cleanup. A test should import a subfamily whose Code differs from its ExternalId twice and check that there is one record, with Code equal to the ExternalId. The SAP import test then checking ProductSubfamilyId.Code equals "SHIRTS" fits this.